The combined list of open ledger entries is wrong. Opening-balance entries from the SALDIK and SALDIL journals can show up twice when they also belong to an open fiscal year, and the final order is not reliable. Each entry should appear once, with the balance entries first and the rest sorted by booking month and number.

The method builds two queries and returns query2.Concat(query1). The set filtered on Openstaand, Simulatie == 0 and an open Boekjaar has its own OrderBy(Boekmaand1).ThenBy(Nummer). The other set, per its comment, selects rows by padded journal codes and is not limited by Simulatie or fiscal year. A SALDIK or SALDIL row that is open, non-simulated and in an open year matches both sets, so it is returned twice. Also, sorting done inside each part of a concatenation is probably not kept once the provider turns the query into a union, so the caller gets no firm order.

I'll exclude the two journal codes from the fiscal-year set, using the same trailing-space padding, because trimmed values would never match. Then I'll sort the combined result: balance entries first, by Nummer only; other rows by Boekmaand1 then Nummer. Projecting null for the balance rows' month needs a look at the type of Boekmaand1 to be sure it allows null. Tests should check that such a row appears once and that the final order is as described.